Three results in the anchor and rebar calculations come out wrong. An anchor that fails the minimum spacing check is still reported as passing whenever its edge distance is acceptable. The equivalent straight length of a hooked bar deducts twice the hook-bend allowance that it should. The outer diameter of a washer plate is too small, because the bearing area is converted to a diameter with an inverted factor. All three lead to unconservative or misleading verification results.

In the anchor distance check, an earlier block sets dist_status to 0 when the spacing is too small. The next statement then sets dist_status to 1 whenever ancorante_cmin is positive, ancorante_c is positive and ancorante_cmin <= ancorante_c, with no other condition. That overwrites the spacing failure. The third statement, the one guarded by dist_status != 0, never gets the chance to preserve the 0. The comment says a spacing failure stays at 0, but the code does not do that. The smallest fix keeps the existing structure and adds a guard to the first edge assignment: not (ancorante_smin > ancorante_s and ancorante_s > 0). I assume this matches the condition the spacing block uses, though I still need to check that it does. The edge-failure line stays unchanged. A test should cover a case with spacing failing and edge passing, and expect status 0.

For the hook, the length deducted for the bend should be π·rr, not 2π·rr. The rr negative convention (a multiple of d) and the 10·d lower bound stay as they are. For the washer, the annular area is A = π/4·(D² − dint²), so D² = 4A/π + dint², where A is Nd/fRdu. The code currently multiplies by π/4, which yields a diameter that is too small. Changing the factor to 4/π fixes this, and dext then follows. Tests should pin both formulas against numbers worked out by hand.